Magic numbers are scattered through the KVM protocol code. Port values such as 0xd000, 50000 and 53250 are written as bare literals, and so are the SNMP PDU tag bytes, even though names for them already exist. Each value should be written once, under its meaningful name, so it cannot drift out of sync.

In this factory method, MakeSetRequestMVCSetupCommand without a port argument passes a bare 0xd000 to SetRequestMVCSetupCommand. Its doc comment says 0xd000 is the same multicast port that the MGS setup writes. The MGS setup code writes the same literal, the direct-send path hardcodes 50000, and the switch tester's listen port is 53250. The UDPPort enum in KVM.Protocol.EnumCollection should already name these values. I will use (uint)UDPPort.Video0 here and update the doc comment to name Video0 rather than the hex value. I'm not adding a new constant in the factory, because the enum is the single source the other call sites can share.

The main risk is a value mismatch. Before swapping, I still need to confirm that Video0 equals 0xd000, CPU equals 50000 and AnalogAudio equals 53250, because any difference would silently change what goes on the wire. The casts also have to match each site: uint for stream writes and port parameters, int for IPEndPoint and _listenPort. The switch tester needs a using directive for the enum namespace. The SNMP constructors should pass their existing C_TagValue constant instead of repeating the byte. A test should check that the default overload still serializes port 0xd000.